When the section page loads a section, whether by picking a name, passing an element list, or passing a section together with the section set, the copied elements in OSecEle come back without their Length. Every other field carries over, so anything that reads the lengths from the page sees zero or missing values. Loaded elements should keep the same lengths as their source section.

SectionPageBLL has three places where it builds OSecEle. It builds a fresh element for each source item and copies Start_x, Start_y, R and kind. Length is never assigned, so the copies drop it. The existing test only checks kind and Start_x, which is why the gap went unnoticed. The fix is to also copy Length from the source element in each of those three initializers. I could share a single clone helper, but the object-initializer form is already repeated in all three places, so adding the one property there keeps the change small.

To test this properly, the lengths must be real values rather than defaults. Horseshoe() and Circle() probably don't fill them in, so I'll call DesignSection.Authorize_Ds on both element lists before putting them into section_set. I still need to confirm that this is what sets Length. Then, after each load path (setting NowSecName, calling Updata with a list, and calling Updata with a section plus the set), I'll assert that the lengths in OSecEle match the source elements in order.